When a process job notification passes both a string data dictionary and an object data dictionary, any variable found only in the object dictionary is reported to the host as empty. For example, a RecipeID supplied as an object is lost whenever a ProcessJobID is supplied as a string. Each value given in either dictionary should reach the host. Two other behaviours need coverage. A host drop followed by a reconnect should replay the same connection and control-state sequence. Spooling should keep working across a later link drop after a reselect, so alarms raised while disconnected can still be requested.

In the E40 reporting loop, a variable that a dictionary supplies gets its value set on varData first. The branch that decides what to send then checks dataId on its own: if dataId is non-null and lacks the logical name, the variable is sent as an empty item, even when objDataId holds it. The existing comment even records this. The fix is to send empty only when at least one dictionary is given and neither dataId nor objDataId contains the name. Otherwise the current value is sent, or an empty item if there is none, which keeps the case where neither dictionary is given the same as before. I considered checking objDataId first, but that only moves the same asymmetry to the other dictionary.

To pin this down, I extend the process job test. After the existing event checks, I call NotifyProcessJob with ProcessJobID in the string dictionary and RecipeID "R-10" only in the object dictionary. I then expect S16F9, whose data items after the first carry the job ID and "R-10".

I also want regression coverage around the link lifecycle, though whether the current code already handles it still needs a look. For disconnect, the test calls HostDisconnect and asserts that ControlState goes back to ATTEMPT_ONLINE and that the EqupmentStatus data polls as "NOT_CONNECTED". It then reconnects and asserts that the three transitions after the first three match the first run. For spooling, the test sets WaitForLocalMode to "1", reconnects, drops the host, raises EquipmentAlarm, goes online remote, and expects S6F23 with 0 to be answered with S5F1. Because that setting leaks into later tests, the finally block restores it to "0", reconnects and goes online remote before it disables spooling and purges the spool.